Several test classes need to teleport a boat to a point at sea and let the scene settle there, but each does it its own way. The sea tests keep a private helper for it. Other test files set `transform.position` directly: some settle afterwards and some do not, and they skip updating the boat's world position. Those tests drift from the way the sea tests place a boat, and they can miss effects that depend on the world position. I want one shared "move this boat to a spot without driving there" step that every test suite uses, so that boat placement behaves the same everywhere.

At the moment the sea tests class holds a private static `sail_to(boat, Vector3)`. It sets the boat's transform position, calls `update_world_position()`, and then `scene.settle()`. Inside the class it is used in many places: `skiff_at_sea` calls it after deploying, and so do the GPS/sonar hot spot check, the tow tests, the crab trap tests and the longline retrieve and check tests. Nothing outside this class can reach it, because it is private.

Other test files need the same step and write it by hand. The chest test assigns `gm.current_boat.transform.position` and then settles. The rod fishing setup assigns the position and does not settle at all. The old career region test also set the position directly. None of them call `update_world_position()`, so anything keyed off the boat's world position may be stale in those tests. In rod fishing, nothing settles before the next tap, so the fishing button may not yet reflect where the boat now is. This is the real cause of the inconsistency: the correct sequence exists, but only inside one class.

There is already a public static `fleet` helper class that the dinghy tests use to buy and deploy boats. That makes it the natural home for this step. I'll move `sail_to` there as a public static method with the same body and the same doc comment, delete the private copy from the sea tests, and qualify every call site there as `fleet.sail_to`. The alternatives are to make the sea tests' method internal and call it as `sea_tests.sail_to`, or to copy it into each file. The first ties unrelated suites to the sea test class, and the second brings back the drift I'm trying to remove. A fleet-level helper reads naturally next to `fleet.buy` too.

The behaviour inside the sea tests stays exactly the same, because the body is identical. The only thing to watch is name resolution: once the private method is gone, any call I leave unqualified will fail to compile. That is a useful check that none of them were missed. For the other suites the behaviour does change slightly. The chest test and rod fishing now also update the world position, and rod fishing now settles. A chest check or fishing setup that happened to pass on a stale state could therefore behave differently, so those assertions are worth running.

Outside this file, I'll switch the chest test and the rod fishing setup to `fleet.sail_to`. In rod fishing I'll add an assertion that `[button_fishing]` is on screen before opening the rig, so the setup proves the placement took effect rather than assuming it. The dinghy tests can use the helper to bring the dinghy alongside the cruiser and to park a cruiser at sea. The career region test should position the boat with it before driving through under throttle, instead of teleporting into the region.

As for tests, this refactor is mostly pinned by the existing sea tests continuing to pass unchanged. The new value comes from callers in other suites. The rod fishing test should show that the fishing button appears after the move, and the chest test should still show the "BONUS CHEST" gear title once the boat is on the chest. Any dinghy assertion that depends on being alongside should show the transfer notification after the move, since that notification only appears if the world position and settling were applied.